The replay popup decides once, when it is first created, whether to show its replay button. If the game mode changes later and the popup is shown again, the button can appear in modes where replay is not allowed, or stay hidden where it should appear. The button should follow the mode in effect each time the popup opens.

Right now `Awake` checks `GameManager.instance.gameMode`, and for WorldTour also `worldTourGameMode`. It hides `replayBtn` for Tutorial, Mutators, Store, Rings, and WorldTour-with-Mutators or Store. It runs only once, and it never sets the button active again. So a popup reused across modes keeps the first decision. Once the button has been hidden, nothing turns it back on.

I'll make the check set the button's state both ways, active in the else branch, and run it from `OnEnable`, since that fires every time the popup is shown. Calling `Awake()` from `OnEnable` means the mode condition lives in one place rather than two copies. On first activation it simply runs twice in a row, which does no harm. The comment needs updating to match. `IsCloseBtnDisabled` still isn't reset here, and I'm leaving that alone. A test should open the popup in an allowed mode, then in a blocked mode, then in an allowed one again, and check that the button shows, hides and shows.